The context-sensitive help browser builds its paths to the help files by gluing strings together with hard-coded backslashes. It also builds the navigation URL by prefixing "file:\\\" to the application base directory. This is fragile. The culture folder lookup and the csh.js existence checks depend on Windows-style separators and on the base directory ending in a separator. The help folder passed to the help page in the query string uses backslashes, and the final URL is not a properly formed file URI. Opening help should reliably find the right localized help folder, falling back by culture as today, and should navigate to a well-formed URL.

Right now the help method builds helpfilesPath as "helpfiles\\" plus the current culture name. It checks for csh.js by concatenating BaseDirectory, helpfilesPath and "\\csh.js". If the file is missing it falls back first to the parent culture, then to en-us, and shows ERR_HELP_BROW_CAN_NOT_FIND_FILES if none exist. The concatenation quietly assumes BaseDirectory ends with a separator. It also bakes in the backslash. The URL is then built as the literal "file:\\\" plus BaseDirectory plus the redirection path. Uri seems to tolerate that, but it is not a proper file URI, and the helpfilespath query value ends up carrying backslashes into script code that probably treats it as a URL fragment.

I'll switch every filesystem join to Path.Combine, for the culture folder, the parent fallback, en-us and each csh.js check. That removes the dependence on a trailing separator and on the separator character itself, and the fallback order stays exactly the same. The query parameter is a URL value, not a filesystem path, so helpfilesPath has its backslashes replaced with forward slashes before being appended, and it gets a trailing "/" instead of "\\". I'll update the comment to say "separator". For navigation I'll resolve helpRedirectionFilePath relative to a Uri built from BaseDirectory rather than hand-writing the scheme.

One edge case to keep in mind is relative resolution. If BaseDirectory lacked a trailing separator, its last segment would be dropped. It normally includes one, but that is worth confirming. Another is that the relative part includes the query string built earlier with paramSeperator, and Uri should carry it through. I should also check whether csh.js, or whatever reads helpfilespath, relies on the backslash form.

A test should set different cultures and check that the resolved folder follows culture, then parent, then en-us. It should also check that the resulting browser.Url is an absolute file URI with a forward-slash helpfilespath ending in "/".